The blank inventory form ("empty" état des lieux) is only an internal report resource today. It does not appear in the reports tree and users cannot find, open or customise it there the way they can the filled inventory report. It should be a normal user report, listed as "Formulaire d'état des lieux (vide)" and loaded from the user reports folder. In the evaluation copy it must still carry the "DEMONSTRATION" watermark, both in the preview and in a PDF saved from it, so that a trial blank form is never clean.

At present the tests treat `InventoryFichEmpty` as a resource-only report. The path test asserts that `ReportExistInTree("InventoryFichEmpty")` is false, that `GetFrxFilepath("InventoryFichEmpty.frx")` resolves to `AppLib.Path.ReportsResources()`, and that the file exists in that resources folder. The inventory menu test previews both the full and the empty form and checks their text, but says nothing about how the empty form looks in an evaluation copy. Once the blank form becomes a user report, these assertions are wrong and need replacing, and the watermark rule needs a test of its own.

For the path test I still want to cover the case of a report that lives only in resources and is kept out of the tree. `SoftwareOrderForm` seems a good candidate. I'll assert that it is not in the tree and that it resolves to `ReportsResources()`. `InventoryFichEmpty.frx` should then resolve to `AppLib.Path.Reports()` and exist there, just as `InventoryFich.frx` does. Whether `SoftwareOrderForm.frx` really exists only in resources and stays out of the tree still needs a look before I rely on it. In the custom-reports test, the visible sign of the move is the tree title, so I'll add "Formulaire d'état des lieux (vide)" next to "Etat des lieux" in the collected titles.

The watermark needs two checks, because it can show in the preview and still be lost on export. On the preview side, I'll read `FReport` from the preview form and take `PreparedPages.GetPage(0).Watermark`. I'll assert that it is enabled and that its text is "DEMONSTRATION". On the export side, while that form is open, I'll answer the file dialog with a temporary path and call `Menu_Save_PDF_Click`. This assumes the `Preview` helper accepts a callback that gets the preview form, and that `Ui.AnswerFileDialog` exists. Both probably do, but I should confirm.

The PDF check is the awkward part. The saved page appears to be written as an image, so text extraction won't find the watermark. I'll open the file with PdfSharp in Import mode and take the first `/XObject` of page one. I'll decode its stream into a `System.Drawing.Bitmap` and sample every third pixel in the band from 55% to 65% of the page height. Any pixel whose red channel is below 240 counts as watermark. This only works because the blank report is short: its text sits above that band, so anything grey there can only be the diagonal watermark crossing the middle of the page. If the form ever grows into that band, the check will pass for the wrong reason, so the comment on the helper has to state this assumption. Taking `Values.First()` also assumes a single page image; a PDF with no XObject would throw, which is acceptable as a test failure.

Sampling on a 3-pixel grid keeps `GetPixel` affordable. A watermark stroke is wider than that, so it should not slip between the samples. I'll write the file to a GUID-named path under the temp folder so parallel or repeated runs don't collide.

Finally, the exported PDF must still be the blank form and not the filled one. I'll assert that `PdfText(file)` contains "Parquet" and does not contain "Rayure au sol". The existing text assertions on both previews stay as they are.